The crafting ingredient at material index 1 sits in the panel behind the chopper, while the others sit in front. The ingredient itself has no idea which one it is in, so it cannot behave or draw the way its spot needs. Each ingredient should know whether it is behind the chopper.

When the ingredients are set up, the loop already picks `behindChopperPanel` for `i == 1` and `InfrontChopperPanel` otherwise. The `Ingredient` constructor, though, only gets the parent panel, the crafting material, a position and the owner. Any "am I behind the chopper" logic inside it would have to recover that from the parent reference, and it has no clean way to compare against the owner's panels. There is also a caller that passes a null owner. I will pass the same `i == 1` condition into the constructor as an explicit flag. The decision then stays where the panel choice is made, and the two cannot drift apart.

Meat creates two copies (the `j` loop), and both must get the same flag. The other caller builds throwaway ingredients only to read `GetItemIconColor`, so it passes false. Every other construction site still needs checking and updating. A test should confirm that index 1 ingredients report being behind and the rest do not, and that both meat copies agree.